The helper collections that SsoCustomGroupManualGroup code builds are created with the factory's default arguments. These are the one-off collection for a single-id lookup, the fresh collection for bulk loading, and the filtered view. Sibling metadata types pass an explicit null parent and a true flag. These throwaway collections should be created the same way, so they behave consistently with the others.

In three places this file asks the factory for a new collection with no arguments: CreateSsoCustomGroupManualGroups(). The first is the cache-miss path that loads a single id. The second is the bulk-load routine, which fills a new collection and leaves the source untouched. The third is CreateFilteredView, which runs after the null-filter check. None of these collections belongs to a parent, and each is a separate, throwaway collection. By leaving the arguments out, though, the calls take whatever the factory's defaults are, and those probably do not match.

Across the other metadata types, the same kinds of call sites are being settled on one form: a null parent and true, written as plain positional arguments. Some of them used differently named arguments before (readOnly, noCache, isTopLevelCollection, isInternalCreation), and the meaning of the flag under those names is unclear. That is why I pass positional (null, true) rather than pick a name. The null checks on the factory result stay as they are. A test should check that all three paths yield a collection created with no parent and the flag set. It should also check that a lookup by id and a filtered view still return the same members as before.